Three behaviours of the all-games controller options form have no tests, so a regression in any of them would go unnoticed. First, checking the default profile for unsaved changes must not alter the live settings, including the direction datum and the follow-recommended flag, which that check ignores. Second, rebuilding the recommended-games list must dispose the old rows rather than leak them. Third, when the running game is identified only by an ID outside the Steam list and has no name, the default profile must still be pushed. I want regression tests that pin these down.

This work only adds tests. Before writing them I need to re-read three members of Controller_Option_Form_All: IsWarning, the private Game_List_Update, and the private To_VR. Each can fail quietly. An unsaved-changes check that copies or normalises the live model can overwrite fields it is not meant to compare. A list rebuild that only clears a panel's Controls leaves the removed Labels undisposed. And the code that resolves the running game can skip the push entirely when it finds neither a name nor a known Steam ID.

For the warning check, I use the form's Current_Select_Game set to "Default_-1_DEFAULT". I write the live default model to the profile file whose path is built from the Appdata_Local_Diretory, the DEFAULT profile folder and the trimmed text of label_Configuration. I then change Direction_Datum to Controller and flip Follow_Recommended_Settings. I expect IsWarning to return true in this state and assert that it does. The main assertions, though, are that both live values still hold what I set afterwards. If the check ever writes the saved values back, or resets the fields it leaves out, the test fails.

For the list rebuild, I call Game_List_Update once through reflection and take the first Label in panel_Recommend_Games_List. I call the method again and assert that this Label IsDisposed. This ties the test to the rebuild freeing rows, not merely removing them. It assumes the first call produces at least one Label. That probably holds, but I should confirm it against how the list is populated.

For the running game, I add a custom game with ID "77", name "Moon" and a path. I set RunGameName to null and RunningGameId to 424242, which should not be in the Steam list. After invoking To_VR, I assert reference equality between the default profile's GlobalConfig and InSteamDriver.Global_Config, so a copy with equal values would not pass. The null name is the edge case: any name comparison in To_VR must tolerate it. The helper state is static, so a finally block removes the custom game and resets RunGameName to string.Empty and RunningGameId to 0, keeping other tests unaffected. Each test also sets SystemInfo.formParent to a new Form and disposes the options form with using, as the existing tests do.